The Takodana 3 test scenario describes the matching tiles as red in its comments. In the board it builds, the moved tile and the tiles it lines up with are the colour that is blue in the game. A reader following the scenario is misled about which tiles match. The comments should name the right colour, and the test's behaviour should stay exactly as it is.

The test builds its board from the `colours` array. The tile at (5,2) has value 3, and row 4 reads 4, 5, 1, 3, 3. Dragging (5,2) to the top puts that 3 at (4,2), so row 4 gets three 3s in a row and they clear. That clear frees the tail at (4,2), lets the tunnel pass the tile above, and strips a layer from the droids underneath. Three comments call these tiles "reds": the setup description, the note after `PlayUntilStable`, and the note before the droid-layer assertions. As I understand the game's palette, value 3 is blue, not red, so the prose contradicts the data. I still need to check the colour numbering once to confirm that 3 really is blue before I write it down.

The fix is to the wording only. I could instead change the array so the match really is red. That would alter the board, and it could shift which droids lie under the cleared tiles or how the tunnel behaves, which puts the assertions at risk for no gain. So I keep the board, the drag and every assertion exactly as they are, and replace "red"/"reds" with "blue"/"blues" in all three comments so they agree with each other. No other code depends on these comments, and the test's checks stay the same, so it should pass as before.